The test for doWork hardcodes the registry paths for the EDID result and content keys. If the program's key locations change, the test keeps checking stale paths and passes without proving anything. It should check whatever paths the program actually uses.

The test doWorkSetsTheMonitorsPreferredModeAndKeepsLogging builds a Program, runs doWork, and asserts that Software\AlririoUtil\SetResolution\EDIDResult and ...\EDIDContent no longer exist under HKCU. Those strings duplicate what the program uses. If the program moves or renames its keys, OpenSubKey on the old paths returns null regardless, so the cleanup assertion passes vacuously.

No other file changes alongside this, so Program probably already exposes szEDIDResult and szEDIDContent as accessible instance members holding those subkey paths. I keep the instance in a local so I can read the fields after doWork, rather than constructing a second Program whose values might differ. The assertions stay the same in intent: after doWork both keys must be absent, and the mode must be 1920x1080@60. The log-checking part of the test is unaffected.